In the event-driven device mode, a device's input byte is refreshed by a second handler attached separately to the event. The device's own event handler does nothing: it posts an empty callback to the UI context. The refresh should live in that handler so one event leads to one clear reaction.

In the branch where the device is not polled, the setup code subscribes two handlers to MyDev.NewEventDev. The first is MyDev_NewEventDev and the second is MyDev_UpdateByte1. The first one only posts an empty lambda through _context.Post, so it costs a marshal to the UI thread and achieves nothing. The real work happens in the second subscription. Keeping two subscriptions invites mistakes, for example forgetting to detach one of them, and it hides what the event actually means for this device.

I'll drop the extra subscription and have MyDev_NewEventDev call MyDev_UpdateByte1(sender, e) directly, moving the comment about input arriving with the BSU-KE's events next to that call. I'm removing the empty Post because it is dead. I'm assuming MyDev_UpdateByte1 already handles its own marshalling, since it was previously invoked straight from the event, but that is worth confirming. I also still need to check whether anything unsubscribes MyDev_UpdateByte1 elsewhere. A test should show that one event triggers exactly one byte update.